When a player sacrifices characters one at a time, the hash saved to player prefs after each sacrifice comes out the same. Sacrificing the turtle and then the fox leaves identical stored values, so the saved record does not reflect which character was sacrificed. Each separate sacrifice of a different character should store its own distinct hash.

The existing tests check sacrifice values, but nothing checks what SacrificeManager.SacrificeCharacters leaves in BlackcombOnlineManager.Instance.PlayerPrefs afterwards. The storage key comes from AuthenticatePhotonClientResponse.StopAllConnections with the arguments "触" and 6655. The helper's name is unclear for what it does, so I treat it as a key source and leave it alone. The hash written under that key is probably built from something that does not change between calls, or it is only written the first time. Either way, two different sacrifices end up with the same stored string. The fix belongs in the sacrifice path in another file. I want the value derived from the characters actually being sacrificed in that call, not a cached or session-wide value.

The test should mirror real play. It starts a StandInGame, caches the start item data, and updates the player and the sacrifice data. Then it sacrifices TurtleId and FoxId in two separate calls and reads the stored value after each one. All it pins down is that the two values differ. It does not fix any exact hash text, so the hashing can change later without breaking the test.